Double-valued trace properties are written to the string props dictionary and read back using the current thread's culture. On machines whose culture uses a comma as the decimal separator, or when writer and reader cultures differ, values come back wrong or fail to parse. Numeric properties should round-trip the same way regardless of culture.

The double property stores its value in container.props, a dictionary of strings. The setter calls propValue.ToString() and the getter calls double.TryParse(value, out parsedValue), and both use the current culture. Under something like de-DE, 1.5 is written as "1,5". A reader on an invariant or en-US thread then either fails to parse it or reads the comma as a group separator and gets 15. The default format also does not promise an exact round-trip on older runtimes, so precision can be lost silently.

I'll pin both sides to CultureInfo.InvariantCulture. Writing uses the "R" format so the parsed value equals the original. Parsing uses NumberStyles.Float, which accepts exponents such as "1E-05" and leading signs. Switching the current culture temporarily would also work, but it is clumsy. Values that are already stored in a culture-specific form may no longer parse, and TryParse simply returns false for them. A test should set a comma-decimal culture, write values like 0.1 and 1.5, and read them back exactly. It should also assert that the stored string uses a dot.